The question boards in the rounds do not match their answers. In the later questions of the flat answer list the shown answers and points seem shifted against what the player is judged on. Typing "tulisan" for the painting question does not open its slot, and a guess for the snack question in the final round can go wrong. Pressing "see answer" with nothing typed may also throw instead of costing a chance. Every question must be drawable, fill its board, and judge guesses as shown.

In `pertanyaan`, the answers for all questions live in one flat string array, and each question takes its slice by position. The section covering indexes 58 onward seems to be missing two entries: "tulip" in the flower group and "jepang" in the country group. That would probably push every later question's answers one or two places out of step with their scores and slot counts. The painting entry is also stored as "tulisan " with a trailing space, so the typed word "tulisan" never matches it. Separately, `strjawaban` has no initial value. An empty guess probably compares against null and errors instead of being counted as a wrong answer.

The fix keeps the flat table rather than restructuring it into per-question records. I insert the two missing entries, trim the trailing space and renumber the range comments. I initialise `strjawaban` to an empty string so an empty guess takes the normal wrong-answer path. The `nilai` scores and the per-question slot counts still need a check against the realigned strings, because one skipped entry shifts everything after it.

The tests drive the scene scripts. One test reloads each round until every question has been drawn, up to a bound of loads, and checks that the last board slot has text: babak1 has 30 questions ending at slot 7, babak2final 30 at slot 6, babak3final 25 at slot 5. Another checks that an empty guess in babak1 shows "JAWABAN SALAH" with "2 kesempatan lagi" and fires `TrigerInputJawab` again. A third draws specific questions. It checks that "tulisan" opens `tutupJawaban6`, and that "chiki" on the snack question is judged wrong without an error. A small helper reloads a scene until a given question comes up.